Printing sale tickets fails because the number formatting for NF525 ticket documents throws "not implemented". We need the ticket number as printed on the ticket, and its internal journal form: a "T" followed by the number zero-padded to 13 digits. Without both, no sale document can be printed or audited.

Right now both methods in Signature just throw NotImplementedException with the "Sale documents printed on a ticket printer" message. The ticket printing code is being built out alongside this. Its header calls FormatNF525DocumentTicket on the sale's line number, so every printed ticket would crash. The fix is simple. The printed number is the long written in InvariantCulture, so a store's regional settings never put group separators or other local digit formats on a legal document. The internal number builds on that same printed form, pads it on the left with zeros to 13 characters, and puts "T" in front. Because one comes from the other, the two cannot drift apart.

One edge case: PadLeft does not cut anything off. A number longer than 13 digits comes out longer than 14 characters in total. A negative number would put its minus sign inside the zeros. Tests should check that 1 gives "1" and "T0000000000001", that the output is the same under a culture such as fr-FR, and that a 13-digit number gets no padding. Once the throws go away, the Issue constant and the System import are no longer needed.